When the live trace on a calibration map sits between two rows or two columns and is closer to the upper one, the highlighted cells are wrong. They come from the pair above the reading instead of the pair that encloses it. The trace and its usage should always fall on the visible row and column just below the reading and the ones just above it. Users read that highlight as where the engine is running on the map, so it has to be right.

The trace view model finds its neighbours with IndexOfNearestElement over the visible rows, and over the visible columns as a list. It treats the returned index as the lower neighbour and the next index as the upper one. Nearest does not mean lower. If the rpm or load reading is closer to the next grid value up, the nearest index already points above the reading. The four cells then end up one step too high, and usage is counted on cells that do not enclose the operating point.

I keep the nearest-element search as it is and correct its result. If the value at the found index is strictly greater than the reading, I step back one. I only do this when the index is above zero. A reading below the first visible row or column then stays at index 0. A reading exactly on a grid value does not move, because the test is strict. Rows and columns use the same rule, through GetValorFromLinha and GetValorFromCarga. I chose this over writing a separate "last element not greater" search because it touches the least code and relies on what the helper already returns. It does assume the visible rows and columns are in ascending order.

I am also adding IEquatable of itself to the TData, TCarga and TLinha constraints. Model types such as RPM now implement it, and other view-model code probably relies on it, so that needs checking along with the subclasses' type arguments. A test should place a reading between two rows, closer to the upper one, and check that the lower and upper indices enclose it. It should do the same for columns, and also cover a reading exactly on a grid value and one below the first row.